Odpady.Insert builds its key, tmst, from the server's current time truncated to 24 characters. Two inserts into the same yearly Odpady table that land within that resolution get the same tmst. The second row then either collides with the first or becomes indistinguishable from it, and reading the key back by tmst is ambiguous. Each insert should end up with a tmst that is not already present in that yearly table, including when several callers insert at the same moment. The caller should still receive the generated key back as it does today.

Today the SQL batch sets @tmst to CONVERT(VARCHAR(24), CURRENT_TIMESTAMP, 113). It inserts the row into the table named Odpady.table_name + year in the database returned by PrihlasovacieUdaje.Databazy.Vrat(Odpady.db_group). Then it selects [tmst] back where [tmst] = @tmst, and that row is how the reader gets the key. Nothing checks whether @tmst is already taken. Two inserts inside the same millisecond bucket therefore produce duplicates, and the final SELECT may return more than one row.

I want to keep the key format and the read-back unchanged and only make the generated value unique. The batch will recompute @tmst in a loop while a row with that value already exists. On its own, that check still leaves a race: two sessions could both see the value as free and both insert it. So the existence check runs under UPDLOCK and HOLDLOCK inside an explicit transaction that covers the check and the INSERT. HOLDLOCK keeps the key range locked until commit, and a concurrent session blocks on it. SET XACT_ABORT ON makes a failed INSERT roll back the whole transaction instead of leaving it open on the connection. The COMMIT goes before the final SELECT, so the select-back still runs as before.

Edge cases. The loop re-reads CURRENT_TIMESTAMP, so it spins until the clock moves past the taken value, which should be brief. With the parameterless constructor, year is empty, and the lock and the check target the bare "Odpady" table, the same as the INSERT does. The C# side reading the result should need no change, but it is worth confirming it still reads the first result set correctly. A test should run two or more concurrent inserts into the same yearly table. It should assert that every returned tmst is distinct, that each matches exactly one row, and that a failing insert leaves no open transaction.